The model layer cannot represent an inclined-plane stage section that includes an approach, even though the CAM side has such a section type. Such sections need to convert both ways between the model and CAM enums, so they are not lost or mishandled when passed between them.

This code converts between two enums in both directions, and each direction is a switch with one case per member. One switch maps the CAM enum SelroLia.Cam.StageSectionType to the model's StageSectionType, and the other maps back into sectionType. The model enum is gaining an InclinedPlaneWithApproach member, described as an inclined plane with approach, which matches the CAM enum. Both switches currently handle InclinedPlane but not this new member, so a value of that type would fall through to whatever each switch does by default. I have not checked what that default is.

I will add an explicit case in each direction, next to InclinedPlane, in the same one-line style as the other cases. I will not fold it into the InclinedPlane mapping, because the approach is the whole point of the distinction. Other switches over these enums elsewhere in the project probably need the same member, which I still have to look into. A test should round-trip InclinedPlaneWithApproach through both conversions and get the same value back, and should check that InclinedPlane still maps to itself.